The CAN request messages each hard-code their own ID masks and default IDs, for example 0x1FFFFFFF, 0x07FF, 0x7FF, binary literals, and 801 and 291. These should come from one shared definition so that every message masks IDs the same way and stays consistent when anything changes.

In CanSendMessageRequestMessage.GetBytes, the extended CAN ID is masked with 0x1FFFFFFF, and the standard ID is masked with 0x07FF and sent as a ushort. The frame data length check compares against the literal 255. The same masks appear in the other CAN request messages, written as hex in some places and as binary literals in others. The Rx/Tx ID constructors default to 801 and 291. None of this is wrong, but the repetition makes it easy for one message to drift from the others.

I'll point every one of these at constants in the CAN class under Connection.Ports, which means each file needs a using for that namespace. The length check will compare against byte.MaxValue. That keeps the 255 limit and matches the existing exception text. Both constants must keep the exact current values, or the encoded bytes will change. A test should confirm that standard and extended IDs above the mask range still produce the same bytes as before, and that a FrameData count of 256 still throws.